The input switching and ADC trim screen has several faults that leave the device and the UI out of step. With an odd channel count, the last pair can be checked even though it has no second channel. A single-channel trim writes a different register value than the all-channel trim does for the same option. Low-pair routing can go to the wrong channel when list positions differ from channel numbers. The aux source can stay on Low after Low is no longer allowed. Failures either crash on a missing result or pass silently. All of these should behave consistently, and every failure should be reported to the user.

The view model builds one InputSetAux for every two list positions, so FirstIndex is a list index and not a channel number. When nGain is odd, the last slot has no partner at i + 1. Today CanCheck looks only at AllowSwitch and whether InputFactors[i] is High or Low, so the user can tick that slot. Save would then treat it as a pair. I want CanCheck to also require i + 1 < nGain, so a lone channel can never be switched. That also makes the comment about the slot pointing past the end of the list obsolete, so I need to reword it.

The single-channel trim write sends 2000 + opt * 30 to register 0x10D4 plus the channel number. SaveADCTrim writes the same registers as 2000 + value * 10. The two paths disagree, so option 2 ends up as 2060 on one path and 2020 on the other. SaveADCTrim's scale is the one its own summary documents, so I'll make the single write use * 10 as well and correct its example to 2020. SaveADCTrim has a related flaw. It updates Vm.InputFactors[i] by position, which assumes list index equals channel number, and its summary requires at least 16 list entries. I'll have it find the factor whose InputChannelNo equals i instead, and skip it if there isn't one. The cache in InputChannelDatas is still indexed by channel, which is correct because it holds channel data.

The Low routing in Save makes the same index-versus-channel mistake. It compares fact.InputChannelNo with which.FirstIndex to decide whether a factor is the first channel of the pair, which feeds the even outputs, or the second, which feeds the odd outputs. These only match when the list is dense and ordered by channel. The loop already has the pair's factors in grp, so comparing fact against grp[0] identifies the first member directly. That is simpler than mapping FirstIndex back to a channel number. I should confirm that grp's order always follows list order, so that grp[0] really is the factor at FirstIndex.

When Low leaves AllowLineInSourceType and AllowAuxLineInSourceType, the first save branch moves LineInSource from Low to High but leaves AuxLineInSource unchanged. The second branch corrects neither. Both should move a stale Low source off Low, with LineInSource going to High and AuxLineInSource going to Main. I'm choosing Main for the aux source because High is not obviously an aux option here. Whether Main is always allowed for aux still needs a check against the description's allowed list.

On failures, the code tests ret == null and then reads ret.ErrorMessage inside that same branch, which throws when ret is null. I'll use a null-conditional read and fall back to the "Text.Error" resource key. The outer catch is currently empty, so any exception during save vanishes. The cursor override is cleared in the finally block, but the user gets no sign that anything went wrong. It should show the same error toast. I'll keep the finally block as it is.

Tests should cover these cases. With nGain odd, the last InputSetAux must have CanCheck false. A single trim write with opt 2 must send 2020. SaveADCTrim must update the right factors when InputFactors are not ordered by channel. A Low pair whose channel numbers differ from its list indices must route the first factor to even outputs and the second to odd outputs. Removing Low must leave neither source on Low. A null result from the save call must produce a toast rather than an exception.